The test harness `Game` can start in any mode with any prebuilt `GamePalam`, and `RunUntil` silently waits 2000 frames by default. That lets tests begin in states the real program never reaches. Tests should start the way the program does and say how many frames they allow.

Today the `Game` constructor takes an optional starting `GameModeCode`, defaulting to `MODE_TITLE`, and an optional `GamePalam`. It builds `Mode` from those through `ModeFactry.Create`. That lets a test jump straight into some mode with hand-built state, which can hide bugs in how the game reaches that mode. The real entry point probably always begins with a fresh `GamePalam` on the title screen. I'll make the constructor parameterless and hard-wire `new GamePalam()` with `MODE_TITLE`, and note that in a doc comment so the intent is clear. I'm keeping the `Gpal` property, because tests still need to inspect it.

`RunUntil<T>` currently defaults `maxFrames` to 2000. A silent default hides how long a test expects a transition to take, and it lets slow paths pass. Making `maxFrames` required forces every caller to state a bound. Any existing callers that pass a start mode or a `GamePalam`, or that rely on the default frame count, still need a look and an update. They will fail to compile, which is the point. The loop and the `Assert.IsAssignableFrom<T>` check stay the same. A test should pin down that a new `Game` has a title-mode `Mode`, and that `RunUntil` fails when the frame budget runs out.